The outlet tonnage report has no single place that fetches its live rows. Whatever builds it needs one call that takes the report's search settings and returns one row per live transaction item. The settings are the date range with optional start and end times, account, address, outlets, products, internal or external account and haulier, load items, unit of sale, weighbridge-only, excluded accounts, company, and whether the outlets mean the tip outlet. Deleted or cancelled transactions must stay out. An end date with no time must cover that whole day.

The helper class already produces DataSummaryRows from data it is given, but nothing in it gathers that data. The report's rows are OutletTonnageReportData, one per transaction item. I want a static method on the helper that takes every report option plus the ZalroniaDataContext. It returns the filtered rows as a list so the existing grouping code can consume them.

The date window comes first. If fromTime is given, the start is fromDate's date plus that time of day. Otherwise it is midnight on fromDate. If toTime is given, the end is toDate plus that time. Otherwise it is midnight of the following day, and the comparison on EventTimestamp is strictly less than. That way the whole of toDate is included without depending on a 23:59:59 value. The base query keeps items that are not deleted and whose transaction is neither deleted nor cancelled.

Every other option narrows the query only when it carries a value. Nullable ints and bools are checked with HasValue, lists with null-or-empty, and unitCode with IsNullOrEmpty. Building the IQueryable step by step keeps it a single SQL statement.

Some of the filters need care. For outlets, searchTipOutlet switches the match from the item's OutletId to the transaction's TipOutletId, and both are nullable, so I guard HasValue before calling Contains. Tip outlets are now written onto round collection transactions when a disposal is recorded, so that search becomes meaningful. Excluding loads has to drop both the literal "LOAD" code and any unit in UnitOfSales flagged IsLoad. Excluded accounts must not knock out transactions that have no account, so a null AccountId passes. The internal-account filter requires an Account to exist. Transactions without one are dropped when that filter is set, which seems right, because they are neither internal nor external. The company filter applies to the item's CompanyId.

For the projection, I map item and transaction fields straight onto the report row. UnitIsLoad is computed by the same UnitOfSales lookup, so callers can separate load lines even when loads are included. Some source names differ from the row's names: Netweight, PenCode, Outlet, WasteType, CollectionAddress1 and ProductGroupDesc. These need to line up with the row's properties. There is also a deliberate pair, the item's CustomerOrderNo and the transaction's CustomerOrderNo. I am not touching the summary method. Whichever caller feeds it will need to switch to this method, and that still needs a look.

Tests should pin down the boundaries first. An item timestamped late on toDate is included when no time is given, and one at the next midnight is excluded. With times given, an item exactly at the start is included and one exactly at the end is excluded. Beyond that, tests should cover these cases:
- A deleted or cancelled transaction never appears.
- The tip-outlet flag changes which outlet is matched.
- An item with unit "LOAD", or a unit flagged IsLoad, disappears when includeLoads is false.
- An account-less transaction survives an exclusion list.
- Empty lists apply no filter.